The menu's first sheet is the missions list, and it has no way to pick or preview a vehicle, visit the shop, watch offers for XP or browse saved photos. The menu should open on a vehicle carousel that leads to the missions, with those other screens reachable. The existing menu tests should keep passing however many sheets the menu has.

Today the save-loading test pins the menu to exactly eight sheets by comparing a hard-coded list of active flags, with only the first one true. Building the richer menu adds several sheets, so that list breaks even though what the test means still holds: only the first sheet starts active. I'll assert that directly by finding all active sheets and expecting just the first. That way the test doesn't need editing whenever a sheet is added.

The sheet-ordering test builds its own two-sheet menu on top of Scenes.Menu() and only sets Scenes.GameData by hand. The menu builder will now also build a vehicle carousel, which probably reads vehicle data and expects the usual scene setup. So I'll call Scenes.Register() first and drop the manual GameData assignment. I still need to check that Register really provides that data. I'm calling it before the test registers its own "Menu" so the test's version is probably the one that wins. The test should still check that the sheets fade in order and that the last Next starts the level.